StorageModel's storage dictionaries start out null. Any code that reads or fills them before the first storage data arrives from the server can throw a null reference. The storage lookups should always be usable, empty until data comes in, just as the equipment models' lookups are.

Right now StorageModel declares storageDic and storageTypeDic with no initializer, so both are null until something assigns them. OnAppInit registers RecvUpdate for M2C_CHITEM_STORAGE_UPDATE, and probably other code reads these fields. If a lookup, count or add happens before the fields are assigned, it throws. I'm giving both fields an empty dictionary at declaration. That is the same treatment as chItemBarDic, chItemStrongDic, _ch_equip_dic and _send_get_equip_time_dic in the equipment models, which keeps the models consistent. Creating the dictionaries lazily in OnAppInit, or adding null checks at each use, would scatter the fix.

One edge case needs a look. If RecvUpdate or an init handler still replaces these fields with new dictionaries, that is harmless. But any code that tests `storageDic == null` to mean "not loaded yet" would lose that meaning, and those checks need reviewing. A test should confirm that a fresh StorageModel has both dictionaries non-null and empty, and that lookups and adds before any server update do not throw.